At midnight the tracker clears its rows for the new day, but the time logged the previous day is lost. Whatever was last saved stays, so anything tracked since the last save never reaches the history. Yesterday's rows should be recorded under yesterday's date before the reset. That way a full day's tracking survives the rollover.

On the timer tick, when the hour and minute are both 0 and there is more than one row, the form calls ResetAll. Nothing saves first. SaveFile builds DayTask objects from the non-empty rows without setting a date. History.ReplaceTodaysTasks removes every task whose date part equals DateTime.Today and appends the new list. By 00:00 "today" is already the new day. So even a save at that moment would file yesterday's work under the wrong date, and it could leave yesterday's older saved entries in place next to it.

I'm letting SaveFile take an optional day, defaulting to DateTime.Today, so existing callers don't change. It stamps each DayTask with that date and passes the date to ReplaceTodaysTasks. ReplaceTodaysTasks then takes the day explicitly and compares on day.Date. Its test callers have to pass DateTime.Today. At midnight I call SaveFile with yesterday's date just before ResetAll.

A test should seed an old entry dated yesterday plus today's lines, save under yesterday, then reset. It should check that the older entry is replaced in the file by the rows saved under yesterday. It should also check that one blank row remains.